Running the sample with "venta", "cancela", "reimprime" or "vigencia" but no second argument crashes with an index-out-of-range error. Instead, it should handle the missing amount or reference the way it handles any other unrecognised command, and not abort.

Today the switch on args[0] sends "venta", "cancela", "reimprime" and "vigencia" straight to code that reads args[1]. "venta" parses it as a double with the invariant culture, and the other three pass it as a reference. When the user types only the verb, args[1] does not exist and the program throws before it calls the pinpad. "ejemplo" is handled separately and probably needs no second argument. So a single upfront check that args.Length is at least 2 would wrongly reject it.

I would rather put a `when args.Length > 1` guard on each of the four cases. An incomplete command then falls through to whatever default branch the switch has, probably a usage message. I still need to check that this branch assigns resultado or exits. The guards do not cover an empty args array, and a bad number for "venta" still makes double.Parse throw. A test should show that "venta" alone no longer throws, that "venta 100.50" still reaches Venta, and that "ejemplo" behaves as before.